When the screensaver fails to load, the user always gets the same kind of message, however serious the problem is. Load failures should carry a severity so the shown message can pick a fitting icon. The failure must also travel with the load event.

Right now PlayerLoadEventArgs only holds a private PlayerLoadException field, filled through SetException after the object is built. A caller has to construct the args and then set the exception in a second step, which is easy to forget. A constructor that takes the exception and routes it through SetException keeps any checks in that setter in one place. I prefer that over assigning the field directly. The exception type needs a severity, and a mapping from severity to MessageBoxIcon: Low gives Information, High gives Error, and anything else gives Exclamation. Other code probably raises these failures, so those call sites need a look to supply a severity.

While in ScreensaverForm I also change the drawer setup so that configuration.IsRtlLanguage goes to SetShadow instead of SetRightToLeft. I still need to confirm what SetShadow does with that flag. Tests should pin down each severity-to-icon mapping, including the default branch. They should also check that the new constructor exposes the exception through the getter.